When no progress dialog is open, the UI-queue pump in `Executa` gives up after only 300 ms without a new message. Background work (AsyncTasks) that posts back more slowly gets lost, so its UI updates never run. The idle wait should be long enough, about one second, to catch those posts reliably.

Right now `Executa` runs the action, drains the main looper with `ProcessaPendentes`, and then calls `AguardaMensagem`. The timeout is 1000 ms while a `ProgressDialog` is open and the two-minute `limite` has not passed. Otherwise it is 300 ms, and if nothing arrives in that window the method returns. The 300 ms is what breaks things. A background thread that needs a little longer before posting to the looper finds nobody pumping, so its continuation never runs. Using a single 1000 ms wait in both cases fixes that. The `aguardando` flag still decides whether a timeout ends the loop.

I am not adding an adaptive or per-task wait. The two-minute cap already covers long work behind a progress dialog, and one fixed second is simple and probably enough for short posts. The cost is that every call that goes quiet now takes about a second to return instead of 300 ms. The comment above the method has to say 1 s. A test should check that a post arriving between 300 ms and 1 s with no dialog open still gets processed.